The mail configuration save and load log messages do not say which directory the configuration was written to or read from. That makes it hard to tell which config file was actually used. The informational messages should include the directory path.

Right now the save path logs ResMailService.InfoConfigSaved as-is once the password has been encrypted into Config.SenderPassword. The load path does the same with InfoConfigLoaded through the logger. Both methods already have directoryPath in scope, but it never gets into the message. When several directories are in play, or a default is picked implicitly, the log can't tell you where the file came from.

I'll wrap both messages in string.Format with directoryPath, so the resource strings become templates. The resource entries also have to gain a {0} placeholder, probably in the resx and in every localized variant. Without it the path is silently dropped. A brace that isn't a placeholder would make string.Format throw, and that would surface in the surrounding catch. A test should capture the logged text after save and after load and check that it contains the directory path.